The camera controller script is hard to read in places that people touch often. The per-step follow routine still carries a placeholder "XXX" suffix. Several locals have vague names: flags that only record whether a soft-zone pull was applied, a "difference" that is really a target screen point, and a generic return variable in the free-movement cancel routine. Some calls use an explicit base qualifier and some expressions have needless parentheses for no clear reason. Please tidy these so the follow and zoom logic reads plainly. Camera behaviour must stay exactly the same.

In the LOCKED state, FixedUpdate calls MoveCameraFollowXXX with Time.fixedDeltaTime. That routine takes the ball's screen position and computes a quadratic pull on each axis when the ball sits between a "first" ratio and a hard border ratio. It sets cameraFlagX or cameraFlagY whenever that soft pull applies. When firstZoneActive is false, those flags zero the pull again. The pulled point, called differenceVector, becomes the target screen position, and the camera is shifted so the ball lands there. The names work against this. The XXX suffix looks like an unfinished placeholder, "cameraFlag" says nothing about what was flagged, and differenceVector is a position, not a difference.

So I am renaming, not rewriting. The method becomes MoveCameraFollow. The flags become softPullX and softPullY, because they mark exactly the soft-zone branches and nothing else. The hard-border branches above them never set the flags. That is why the !firstZoneActive check cancels only soft pulls, and the new names make that rule visible. differenceVector becomes targetScreenPosition, which also lines up with the existing comment about "the target screen position". In CancelAnyFreeMovement, toReturn becomes glideStopped. It is true only when a running cancelable coroutine was actually stopped; the state still switches to FREE either way.

I could go further. The four edge branches are clearly repetitive, and the same "ball plus camera position minus ScreenToWorldPoint" pattern appears in several helpers, so a shared helper is tempting. But that moves arithmetic around, and the quadratic pulls depend on sign conventions the comments spell out: negative denominators for the right and top sides, a positive one for the bottom as long as firstBottomRatio stays above bottomBorderRatio. I would rather keep every formula character-for-character and change only names and noise. Then the refactor can be checked by eye.

The other edits are mechanical. I drop the "base." qualifier on transform in MoveCameraFollow, GetCameraPositionFromScreenDelta and the three best-position helpers, so they match the plain transform references used elsewhere. This is only equivalent if this class declares no member named transform of its own. I still need to confirm that, because if one exists the bare name would resolve to it. In the zoom input handler, the outer parentheses around the scrollSpeed expression and around scrollSpeed in the two StartCoroutine calls go away. The thresholds of 2 and -2 and the 1f duration stay the same. GetCameraPositionFromScreenDelta returns the constructed vector directly instead of through a temporary.

Because MoveCameraFollowXXX is private, its callers should all be in this class. The LOCKED case is the one I know about, but I will search the file for any other reference to the old name, including strings passed to Invoke or SendMessage, since those would fail silently. Nothing outside this script should need to change.

A test should show that behaviour is unchanged. For a fixed screen size, camera pose and set of ball positions, the follow step should produce the same camera positions as before. That should hold for each of the four cases: inside the soft zone, in each soft pull zone with firstZoneActive both true and false, and past each hard border. CancelAnyFreeMovement should still return true only when in CANCELABLE with a live coroutine, and should still switch to FREE in that state. A scroll speed just above 2 or below -2 should still start a zoom glide, and values between them should not.